Three faults affect the indicator update code. Choosing the "Level 3" setting for the BU/RES level has no effect, because that branch is never taken. The STS and OI update handlers can run at the same time as the other event handlers and corrupt the shared state they all touch. Level codes 13, 23 and 33 are ignored, so the daily, weekly and monthly level-2 flags (BullBrl2D/W/M, and BearBsl2W/M on the bear side) are never set for them. All three need fixing so the settings and data act as expected.

The comment above the BURESLevel switch already notes that a case never fires. The case label is "Level3", with no space, while the setting value is probably "Level 3", like the label the user picks. I should check the other labels in that switch and the source of the option list, and match the spacing exactly. Changing the label is less risky than changing the value other code may compare against. On the threading side, UpdateSTS locks Lk2 and UpdateOi locks Lk3. The comment explains that each handler takes its own lock, so only calls of the same event are serialized with each other. These handlers probably change the same static data as the handler that locks Lk1, so they can interleave. Giving every handler Lk1 serializes all events. That costs some parallelism but removes the race, and the comment has to say the lock is now shared.

In the level switches, the bull side groups 10–12, 20–22 and 30–32 into the daily, weekly and monthly branches, and 13, 23 and 33 fall through to nothing. I'll add each one to its group. On the bear side I'll add 23 and 33 to the weekly and monthly groups, and I should look at whether the daily bear group needs 13 as well. Tests should check three things. A "Level 3" setting reads the RL3 values and sets BuResLevelIndex to plevel. Codes 13, 23 and 33 set the matching flags. Concurrent STS and OI events give consistent state.